The configuration page's colour settings (for holidays, exceptions, approvals and their text) cannot really be chosen. Users should be able to pick a colour from a short list of named colours and have it saved. Any box they leave alone should keep the colour the page already shows, not be blanked or reset. The save test also needs to post the form the way a browser does, with every field the page rendered. Otherwise it cannot show that untouched settings survive a save, and a passing test says little about what real users experience.

The test's Save helper fetches the page and keeps only what matches a strict hidden-input pattern. That pattern expects type, name, id and value in exactly that order. It then writes those values into the caller's dictionary, adds ButtonSave, and posts the result as multipart together with the optional picture. So the post holds hidden fields plus whatever the test names. Any text box, checkbox, text area or drop-down the test leaves out is simply missing, which no browser would ever do. That was harmless while the page had nothing the test left alone. Now the colour boxes get a list of named colours, with the markup's own colour selected. On a post, the page side turns the selected item into the box's BackColor, which the save handler stores. What happens to a box that is absent from the post now matters, and the current helper cannot show it.

I considered widening the hidden-field regex, but that keeps the fragile attribute order and still skips everything else. Instead I want the helper to build its fields the way a browser does. It reads every input tag and pulls attributes by name, so their order no longer matters. A missing type counts as text. Text and hidden inputs are posted with their value, or an empty string if there is none. A checkbox is posted only when it has a checked attribute, with "on" as its default value. Text areas are posted with their content, dropping the single leading newline a browser ignores. For each select I take the option marked selected. If there is none and the size is 1, I fall back to the first option, as a drop-down does. A list box with nothing selected posts nothing. All values get HTML-decoded. Only after that do I apply the test's changes, so they override what the page rendered, and then I add ButtonSave. I keep a small attribute-reading function next to it.

One side effect is that I stop writing into the caller's dictionary. The parameter becomes the set of changes, and the helper owns the posted fields.

There are edge cases. Checkbox inputs need care because the condition mixes || and &&: the checked test must bind only to the checkbox case. Inputs with no name attribute would give a null key. I should check whether the page renders any such input, such as the file upload or buttons. Their type isn't text, hidden or checkbox, so they should be skipped, but it's worth confirming. The option regex assumes selected comes before value, which probably matches how the list items render. I still need to look at that against the actual output. I also need to check that the DefaultSchedule combo renders so that it posts nothing, or an empty first option, so the existing "" assertion still holds.

The page-side work goes with this. It fills the eight colour boxes when the page is not a post back, and maps the selection to BackColor on a post back. The test only reaches into the page through what it renders.

The test should pin both halves. It sets the holiday background combo to "Red" and expects HolidaysBackColor to equal ColorTranslator.ToHtml(Color.Red), so a chosen colour is stored. It leaves the holiday text colour untouched and expects HolidaysTextColor to stay "Black", the colour set in the markup. That proves a faithful browser post keeps an unchosen box's colour instead of clearing it. The existing assertions stay and must keep passing under the fuller post.